The intervention business layer still refers to the old Norvovik data-provider namespace and its connection type. The shared base library now exposes these as SpirolaDataProviderBase.DB and SpirolaDBConnection, so this file no longer compiles against it. It needs to build again against the renamed provider, with the schema-statistics loading and category styling behaving exactly as they do today.

The file imports NorvovikDataProviderBase.DB and Base_Lib.LocalizationUtils. LoadStatistics in the nested statistics class takes a NorvovikDBConnection. The provider has been renamed to Spirola across the projects, and the sibling forms and print documents are moving to SpirolaDBConnection and SpirolaDataProviderBase.DB as well. So here I swap the using and change the parameter type to SpirolaDBConnection. I keep the parameter name norvovikDBConnection so the method body stays untouched. The localization using probably goes because nothing here still needs it, but I should check whether it also brought in a conflicting name.

GetControlStyleForCategorySchema calls ControlStyles unqualified. After the import changes, that name may be ambiguous or may resolve to the wrong type, perhaps one from the new provider namespace; that is worth confirming. Rather than add an alias, I fully qualify it as Base_Lib.Styles.ControlStyles, which removes any doubt. The check that matters is that the project builds. The category style for each level should be the same as before, and LoadStatistics should still report 0 or 1 through its TOP 1 query. Any callers that pass a connection need to pass the renamed type.